The UI helper's public methods have misspelled names: the localization call reads "LoclalizeString" and the column-visibility call reads "SetVisiableColumns". These typos appear in every form and utility that uses them. Rename both to the correct spelling so the API is readable and searchable, with behaviour unchanged.

UIHelper exposes a static LoclalizeString method that translates keys such as "OK", "Cancel", "Import Parts" and message keys like "MSG_Error_Load". It also exposes SetVisiableColumns, which hides the lookup columns other than the ones that should stay shown. Both names are misspelled. People searching for "Localize" or "Visible" miss them, and each new caller copies the typo. This form's designer code sets btnOK, btnCancel and the window title through the misspelled localization call. Other forms, the lookup item model's ItemValueLocalized getter, the lookup helper and ShowMessage inside UIHelper itself call it as well.

I am doing a plain rename with no forwarding alias. The calls are internal to the application, so keeping the old names would only preserve the typo. Every call site has to be updated in the same change, or the build breaks. Comments that mention SetVisiableColumns should be corrected too. The "invisiable" typo in the doc comment probably deserves a look. Any overloads of SetVisiableColumns, such as one taking the lookup editor, need renaming together. The argument strings and the ordering around PopulateColumns stay exactly as they are. A compile of the whole solution is the main check. A test could confirm that LocalizeString still returns the key itself for an unknown key, because ShowMessage depends on that.